After the Follow command, the stopped ped reports "is following you." and its action task becomes Follow, but it never actually moves toward the player. It should walk after the player when he moves away, so that Follow really works and not just in name.

The FollowCommand test today checks only two things: that "is following you." is printed, and that the ped's stopped record has ActionTaskType equal to EActionTask.Follow. Both can pass even if the ped just stands where it was stopped. So the Follow action probably sets the state and shows the help but never issues a movement task, or the per-tick follow logic never moves the ped. I need to find where the Follow action runs and make it move the ped toward the player's current position each tick, re-targeting as the player moves. I should not just teleport the ped next to him.

For the test, I move the player to (1000, 20, 0) after Follow starts. Then GameLoop.RunUntil waits up to 1200 ticks for ped.DistanceTo(player) to fall below 6.5. That pins down real movement toward a target that changed after the command, and the loose threshold allows for the ped stopping short. CleanUp(ped) still runs at the end.